The test suite for the form grid editor covers showing fixed data, locking read-only and calculated links, and finding a cell's link. It does not cover the background loader that fetches a region's later pages after the first page has come with the form. If that loader queues the page already on screen, or queues pages again after they have loaded, the editor wastes requests and may show rows twice. Add coverage pinning down which pages it plans to fetch, and update the class summary to mention it.

The loader type, CaltaFen.ROL.CS.DataInput.FormEditor.DataRegionBackLoader, sits in the same assembly as FormGridEditorCtrl. The test reaches it through that assembly with Activator.CreateInstance(type, true), which also works if the constructor is not public. That is probably why reflection is used instead of a direct reference. It exposes a RegionId property and a GetAllLoadInfo method. GetAllLoadInfo takes a FormDataFixed whose entry for the region holds PageCount, PageSize and RecCount as strings, and returns a list of RegionDataLoadInfo objects, each with a CurPageIdx and a PagesLoaded flag.

The setup is region 3 with PageCount "3", PageSize "100" and RecCount "250": three pages, and page index 0 already came with the form. The first call should give indexes 1 and 2 and nothing for 0. The test then marks the first returned entry's PagesLoaded as true and calls again. Only index 2 should come back. That second call requires the method to remember the entries it handed out and skip loaded ones, instead of building a fresh list each time. I still need to confirm that the loader keeps those instances between calls. If it does not, the assertion fails, and that failure is worth knowing about.

The assertions compare CurPageIdx through ConvertAll, so both order and content are checked. I also add a clause about the background loader to the class summary so the list of covered parts of 041 stays accurate. No production code is touched.